The update-plan message in the ApiMsg namespace can carry a `definesReplicationTargets` entity reference, but it has no way to say which entity defines a plan's alerts. A client that sends that information through the API, by XML or protobuf, has it dropped. The generic field accessors also cannot reach it by id or by name. We need the update-plan request to accept and round-trip a `definesAlerts` entity reference the same way it already handles `definesReplicationTargets`. It must be distinguishable when unset, so that plans that don't specify it behave as before.

The class already models `definesReplicationTargets` as an `EntityProperties` field. It has a backing field, a specified flag that starts false, a property whose setter flips that flag, and an `is…Set` companion whose setter does nothing. Beyond the property, each field is wired into several parallel lookups keyed by a numeric id (16709582 for replication targets): getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields, and the attribute lookup that returns the XmlElement and ProtoMember attributes per field. A field that exists only as a property will serialize through XmlSerializer but stays invisible to the generic message machinery. Every one of these places therefore has to be taught about the new field.

The need is simple. The server side now has a notion of which entity defines a plan's alerts, and this message has no slot for it. I'll add `definesAlerts` as an `EntityProperties` element with id 2607982, unqualified XML form, and a ProtoMember of the same id. A related update-plan message in this namespace is getting the same field with the same id and type. The two shapes need to stay aligned so the ids match across both representations. I'll mirror the replication-targets field exactly and not invent a new pattern. The generated-style code depends on consistency across all the tables. A hand-rolled variant, for example one that skips the specified flag or exposes a plain auto-property, would break the "omitted vs. default" distinction the rest of the class relies on.

The `definesReplicationTargets` property carries a `LocaleMsgAttribute`, and its attribute lookup returns one for that field. I don't have a locale message id for alerts, so the new property gets only the XmlElement and ProtoMember attributes. Its attribute-lookup branch returns the XmlElement and ProtoMember attributes and null for anything else. I must not copy a locale id from a neighbour, since that would attach the wrong text.

Edge cases follow from the existing conventions. When `definesAlerts` is null, getFieldValue hands back a fresh `EntityProperties` and returns false, so callers never get a null message. When it is set, the return is the specified flag. Setting through setFieldValue goes through the property, so the flag turns on. The Fdef is TYPE_MESSAGE, with both trailing flags false like its sibling, meaning not repeated. I'll put the new entries in getAllFields and the name switch immediately after replication targets, so the order stays readable. The ordering is probably not semantically significant, but I'd rather keep it adjacent. I also need to make sure 2607982 doesn't collide with any existing id in this class. A quick search of the id tables covers that.

Other pieces move alongside this. The sibling message and the task-info types in EvveTix are gaining fields of their own. The ProtoMember id has to be identical wherever `definesAlerts` appears, or proto payloads will silently lose the field between layers. Whatever builds or consumes update-plan requests will need a look to decide whether to populate the new field. Nothing there breaks if it doesn't, because the flag defaults to false.

Tests should pin down several things. Getting by name "definesAlerts" yields 2607982. getFieldDef(2607982) reports name, message type and non-repeated. getAllFields includes it. The getFieldValue calls should be checked both before and after setting: before, it returns false with a non-null empty `EntityProperties`; after, it returns true with the same instance. setFieldValue should round-trip. The attribute lookup should return the right ProtoMember id. An XML round trip should preserve the element and leave `isdefinesAlertsSet` false when it's absent.